On the main page, every tab after the first two shows the same full list of home-page products, so those sections all look identical. Each of those tabs should list only the products assigned to its own home-page section type.

GetListProductHomePageSelect builds its query from IdType. A value of 1 keeps rows with Inventory above zero. A value of 2 also requires IdProductHomePageType = 2. Any other value adds no WHERE clause at all. The later main-page tabs probably pass their own type numbers, so they fall into that last branch and get every row. The test confirms this: tabs 2 to 4 each return the same six products.

I'll make the fallback branch filter on tbl_ProductHomePage.IdProductHomePageType equal to IdType. I'll pass the value as the @p0 parameter to DoSQL rather than splicing it into the string, and update the doc comment to match. One edge case: the default IdType of 0 no longer means "no filter", so callers that rely on the default need a look. Unlike branches 1 and 2, this branch does not filter on inventory. The test should pin down that tabs 2, 3 and 4 each hold exactly one product: Domino, Wooden Chess and Magnetic Chess, with ratings 4, 3 and 5.